InterceptArgs keeps a separate "modified" flag that flips to true whenever a handler assigns Packet, even if nothing actually changes. The API is tidier if a message counts as edited exactly when its bytes differ, and the flag carries no extra meaning.

Right now InterceptArgs.Packet has a custom setter that sets IsModified on any assignment. The extension then marks a message as edited when IsModified is true or when the serialized bytes differ from the raw input. So a handler that reassigns the same packet, or an equivalent one, forces an "edited" reply for nothing. Meanwhile in-place edits are already caught by the byte comparison, so the flag adds only noise. I'll turn Packet into a plain auto-property and drop IsModified. I'll also update the summary to say the handler edits or replaces the packet to change the message.

The caller in the extension must stop reading IsModified and rely on the sequence comparison alone. Any other user of IsModified across the project probably needs a look too. A test should check two things: a packet with an unchanged body, even when reassigned, is sent back as unedited, and a changed body is reported as edited.